With upgrade 11 equipped, the hour's length scale is supposed to shrink as population grows and end at zero. Between a population of about 167 and 199 it goes negative instead, so the effect misbehaves. It should stay at zero from the point where it reaches zero.

In Update, when upgradesList[11] is equipped and Game1Var.totalPop is below 200, pr.lengthScale is set to -0.009 × totalPop + 1.5. Otherwise it is 0. That line crosses zero at about 166.7, but the cutoff is 200. So for populations from 167 up to 199 the value is negative, down to roughly -0.29. The existing comment hides this by saying "near 0 by 166, and 0 from 200 up". pr is probably a particle renderer, where a negative length scale makes no sense.

I could lower the cutoff to match the crossing point. Clamping the result with Mathf.Max(0, …) is simpler and does not depend on getting that number exactly right. The < 200 check and the else branch stay as they are. I'll update the comment to say 1.5 at 0, 0.6 at 100, and 0 from 167 up. A test should check 1.5 at 0, 0.6 at 100, exactly 0 at a value like 180 (not negative), 0 at 200 and above, and 0 when the upgrade is not equipped.